The FLV metadata reader has accumulated small code-quality problems that make it harder to read and that compiler or analyzer warnings flag. A signature buffer is allocated only to be thrown away. A local in the Meta tag branch is assigned and never used. The dictionary built by ReadAMFObject is named `evt`, which suggests an event name when it actually holds key/value pairs. A comment also has a typo ("Alwayes"). The file should be cleaned up so the code reads clearly and builds without these warnings. Parsing behaviour must not change.

The reader first allocates a three-char array for the signature and then immediately overwrites it with the result of br.ReadChars(3). The first allocation does nothing, so I'll read straight into the declaration. In the FLVHeaderTagType.Meta case, `x` captures br.BaseStream.Position but nothing reads it afterward. It is probably left over from debugging, and reading Position has no side effect on the stream, so dropping it is harmless.

ReadAMFObject reuses the name `evt`, which elsewhere in the same file holds the "onMetaData" event string. That makes it easy to confuse the object's key/value dictionary with the event name. I'll rename it to `pairs`, which says what it holds, rather than pick something tied to metadata, because this routine decodes any AMF object. The "Alwayes" typo in ReadAMFDate's comment gets fixed at the same time. The neighbouring utility files are getting the same kind of cleanup: unused temporaries, vague names, comment wording.

None of this should alter what gets parsed. The ReadChars call still reads exactly three chars before the "FLV" check, and the ObjectEnd termination in ReadAMFObject is untouched. An existing or new test should pin this down. It should parse a small FLV with an onMetaData tag and assert that the returned dictionary matches the expected keys and values. It should also confirm that a stream without the "FLV" signature still throws InvalidOperationException.